When Excel's main window receives an activation message, the hook's variable name and comments say it reacts to deactivation, while it actually fires when the window becomes active. The code should describe itself truthfully, so that nobody "fixes" the check the wrong way.

The handler takes the low word of wParam into a variable called fInactive and proceeds only when it is non-zero and the high word, the minimized flag, is zero. For WM_ACTIVATE, a low word of zero means the window is being deactivated, and a non-zero value means it is being activated (plain or by click). So the branch runs on activation. The name and both comments claim the opposite, including the v2013 note that the notice goes to the form of the window "being deactivated". The behaviour is what we want. The ActiveControl it relies on is probably recorded when the window loses focus, but I still need to check where it is set.

I'll rename the variable to fActive and reword the comments to match. I won't invert the condition to fit the old name, because that would move the notification to the wrong moment. The logic stays the same: the minimized check, the GetAncestor root lookup for v2013 and later, and the thisWindow == msg.hWnd comparison are all unchanged. No other code needs to change. A test should check three things: the notification fires for low word 1 or 2 with the high word zero, it does not fire for low word 0, and it does not fire when the minimized word is non-zero.